The PDFs returned as base64 by clsPDF, such as the stamped shipping label from Base64Convert and the image-only copies from ConviertePDFEditable and ConviertePDFEditableShopee, are not cut off at the end of the document. They carry leftover bytes after the real end of the file. Some PDF consumers are strict and reject or complain about such files, and the payloads are larger than they need to be. Each returned PDF should end at its final %%EOF marker with nothing trailing. The tests should guard against this.

Right now these methods build the PDF into a MemoryStream and encode memoryStream.GetBuffer() or stream.GetBuffer() to base64. GetBuffer hands back the whole internal array, including the unused capacity past the stream's Length. So every output carries a tail of zero bytes after %%EOF. Readers like PdfPig are lenient, which is probably why the existing tests, which only open the PDF and check text, page counts and images, still pass.

The fix in the model is to use ToArray(), which copies only up to Length. I'm switching the final encoding calls in Base64Convert and in both image-conversion methods. A few inner spots still pass memoryStream.GetBuffer() to a PdfReader for single-page imports. Those probably work because iText tolerates trailing garbage, but they need a look later. While I'm in there I'm also putting the MagickImageCollection instances into using blocks or disposing them explicitly, since they hold native memory. That has no effect on output.

For the tests, I want to check that the decoded bytes end with "%%EOF". I decode them as ASCII and call TrimEnd() first, so the trailing newline that writers usually emit after %%EOF doesn't break the assertion. The trailing padding here is zero bytes, though. TrimEnd() doesn't strip '\0', so with the GetBuffer version the check fails, which is the point. In the Base64Convert label test I keep the bytes in a local so I can assert on them and still extract the text. In the image-only test I assert on both the ConviertePDFEditable and the ConviertePDFEditableShopee outputs before opening them with PdfPig. The existing page, word and image checks stay as they are.